The title bar button code in WindowsForm tests and resets button state against TitleBarButtonState.Active, and that appears not to match the enum's real idle state. When the mouse leaves a button or the frame, each button should go back to its normal look. The pin button should stay checked while the form is TopMost.

Right now two places decide whether a title bar button needs resetting. One is the mouse-move branch where the cursor is not over a button. The other is the loop over m_TitleBarButtons. Both do this by masking out TitleBarButtonState.Active and checking whether any bits remain. The mouse-move branch also rebuilds the pin's state as Checked Or Active when TopMost. The loop already resets to TitleBarButtonState.Normal, so using Active as the "resting" state is inconsistent. It probably refers to a member the enum does not define the way this code expects. I need to confirm that in the enum. I will switch both the mask and the pin's rebuilt state to Normal, so the rest state is named the same way everywhere. I won't add a new state.

I still need to check the enum values. If Normal is zero, the mask reduces to "state is non-zero". In that case a TopMost pin that is left as Checked would pass the test on every mouse move and set draw each time. That is worth looking at. A test should cover these cases:
- A hovered or pressed button returns to Normal when the mouse moves off it.
- The pin keeps Checked when TopMost.
- A button already at Normal is not touched.